Every test class that drives the game carries its own copy of the same small helpers: writing saved PlayerPrefs before a run starts (with strings encoded the way the game encodes them), reading back a saved line, fetching a script's static instance or a static field, and polling until a condition holds. The copies have already drifted; one class hand-rolls the prefs encoding inline. I want these to live once on the shared game-run harness so each test reads the same way, a fix lands in one place, and new tests don't copy the code again.

Right now ProgressTests, HazardTests and RunTests each define private static helpers that take a GameRun as their first argument. Self reflects on a type's static "self" field. Master or Running reads Master.gameState as text. Prefs appends lines to PlayerPrefs.txt under game.Data. Saved returns the first line whose text after the two-character type prefix starts with key plus "=", or null. Until runs "wait 0.5" steps until a condition holds or the time budget is spent. RunTests' Veteran does not use a helper at all. It writes "i isGuide=1" itself and encodes "1" through MD5Code for each stock key, repeating the escaping of backslash and "=" by hand. HazardTests adds Decoded, which reverses that escaping and calls MD5Code.Decode through reflection.

All of these need only the GameRun, so they belong on GameRun as instance members. I'll add Self, Static, Encode, Decode, a Prefs property that returns the file text, Save for writing entries, Saved for reading a key, and Until. A shared static helper class would also work, but every call site already holds a game, and GameRun already has Type and Set. Putting the helpers beside those reads naturally: game.Self("UIManager") instead of Self(game, "UIManager"). I'll also add a Find for scene objects by path, since other tests probably reach for GameObject.Find through reflection too.

Save has to keep the contract the ProgressTests version documents. Entries starting with "i " or "s " are written as they are. A bare "key=value" has its value encoded and escaped before it is written as an "s" line. The old check, entry[1] != ' ', decided this by the second character. I'll test for the two prefixes explicitly instead, so an odd entry can't slip through as raw text. The old code also split on '=' and took pair[1], which would cut off any value that itself contains '='. Splitting at the first '=' with IndexOf keeps the rest of the value intact. Saved must keep the key-plus-"=" match so that achievement_complete1 does not match achievement_complete10. It must also keep returning null for a missing key, because several assertions depend on Assert.Null.

Then the call sites change. In ProgressTests every Prefs(g, …) becomes g.Save(…). Saved, Self and Until become game methods. Running compares game.Static("Master", "gameState") with "Running". The raw file read in the first-chest test becomes game.Prefs. The System.IO import can then go. HazardTests drops its copies and keeps only Decoded, rewritten over game.Saved and game.Decode. RunTests' Veteran turns each stock key into key plus "=1" with "i isGuide=1" in front. That should write the same lines the hand-rolled loop wrote. Other test files probably have similar copies, and I still need to check them.

There is one catch with a Prefs property on GameRun. ProgressTests' own static Prefs(GameRun, params string[]) has to be removed in the same pass, or it will share a name with the new member and confuse readers. RunTests' string-returning Prefs(game) has to go too. The Until loop keeps its half-second step, and it still checks the condition once more at the end, so a condition that becomes true on the last wait is reported as met.

This is a refactor, so the existing facts are the test. They seed prefs through both the raw and the encoded forms, read keys back, check for missing keys, and poll game state. They should all pass unchanged against the shared helpers. Any failure points to a mismatch in the encoding or matching rules. It would also be worth adding a check that an encoded value containing '=' survives a Save and Decode round trip, since that is one of the behaviours that deliberately change.